The built main menu only reaches the three levels through its regular flow: the level screen and the tournament. There is no direct way to start LA, Grand Canyon or Amazon, or to restore a saved game, from the menu. Now that the level scenes are being built, the menu needs buttons that call the MainMenu handlers for these actions, so they can be clicked and tested end to end.

The main menu builder makes a MainMenu component and wires PlayButton, LeaderboardsButton and LoadCheckpointButton to its handlers through MenuButton, and CharactersButton to activating the shop. MainMenu's LA, GC, Amazon and RestoreGame handlers are never wired to anything, so nothing in the built scene reaches them. I will add a "QuickPlay" object under the main panel with its own MainMenu component and four buttons: PlayLA, PlayGC, PlayAmazon and RestoreGame. I am using a separate component instead of reusing `menu` so these handlers run on their own object, the way a scene with a separate quick-play holder probably does. Its Awake or Start may also run, so I still need to check that a second MainMenu does not interfere with the first.

The level scenes are in a new partial file that is registered through RegisterLevels. That file and the menu both use Label and Clip, so I am moving those two helpers out of this file into the shared partial next to Add. A test should click PlayLA, PlayGC and PlayAmazon and check that the loaded level name becomes Boozeguru_Game, GCGamePlay and AZGamePlay. It should also check that RestoreGame goes wherever the saved game points.